The Files tab shows a drag outline and insertion mark when you drag a folder inside the tree, or drag files and folders in from Explorer. Letting go does nothing, though. Nothing moves and nothing is added. Users expect a dropped folder to move into the folder under the pointer. They expect dropped shell files and folders, with their contents, to be added to the project. Dropping onto a file should mean that file's folder. Duplicates and impossible moves should be refused, and both kinds of drop should be undoable and survive saving. Also, starting a drag collapses the wrong node.

Right now the tree wires up DragEnter, DragLeave and DragOver, but nothing handles DragDrop. The visual feedback runs through the whole drag: the effect switches between move and copy, and an insertion mark follows the pointer. Then the drop itself is ignored. There is also a small bug in the ItemDrag handler. Before DoDragDrop, it collapses treeFiles.SelectedNode, but the item being dragged is e.Item. That is not necessarily the selected node, so the wrong node can collapse. I'll collapse the dragged node itself.

The drop target has to come from the drop coordinates. I get it with GetNodeAt after PointToClient. I don't rely on SelectedNode or the last DragOver node, because only the coordinates say where the user actually released. Whatever happens next, I first clear the insertion mark and reset previousDragOver, so no stale mark stays behind. If the pointer is over no node, I return. If it is over a file, the target becomes that file's parent. Files probably always sit under a predefined root folder, so Parent should not be null there.

An internal drag carries the TreeNode itself, and several moves must be refused. A predefined folder is a slot root and must not move. A drop onto the node's current parent changes nothing. A target that already holds an entry comparing equal through FileFolderInfo.Compare would create a duplicate. A target that is the node or lies anywhere inside it would detach the subtree into itself, so I walk the target's ancestors and refuse if I meet the dragged node. That walk starts at the target, so dropping a folder onto itself is covered too. If the move is allowed, I remove the node, add it under the target, select it, and record an UndoRedoInfo with Move | IsLastMod. The old parent goes into that record so undo can put the node back.

For a shell FileDrop, I add each path recursively. First I trim any trailing separator, so Path.GetFileName still returns the name for a folder path. Directory.Exists decides between folder and file. A file gets CompletePath, which is what a saved project needs to find the source later. A folder gets no CompletePath, and its entries are added beneath it. A name already present in the parent is skipped and returns null, so dropping the same thing twice doesn't duplicate it. I build nodes with CurrentRevision.AddFileObjectInfo, which probably keeps the revision and the tree in step the way the existing add commands do. Only the top-level nodes get an undo record. I wrap those in one grouped UndoRedoInfo, so one undo reverses one drop. An empty group is not recorded at all.

Last, the constructor has to subscribe treeFiles_DragDrop next to the other drag events, or none of this runs.

The test should call the handler with a DragEventArgs in screen coordinates over a real node's bounds. Dropping a file and a folder onto the first file of the program folder should put both into that folder, with the inner file under "data". After saving and reloading the project, both files should keep their original full paths as CompletePath. Then dropping "data" onto itself should leave it where it is. Dropping it onto the second root folder should move it there, and undo should bring it back under the first.